Collecting the alarm IDs of the selected rows in the alarm grid walks every row in the grid, even when only a few rows are selected. With large alarm lists this wastes time and memory. Collecting IDs should cost in proportion to the selection, not the whole grid.

The method first reads grdFENTEVEX.Selected.Rows.Count and returns nothing unless it is above zero. After that it allocates an UltraGridRow array sized to grdFENTEVEX.Rows.Count, copies every row into it with CopyTo, and loops over all of them, keeping only rows where row.Selected is true. The selection count is already known, so building and scanning a full copy of the grid is wasted work. It grows with the total row count, which for alarm lists can be large. Iterating grdFENTEVEX.Selected.Rows directly avoids both the allocation and the full scan. Once the array is gone, numTotalRow is unused and can go too.

I am keeping the null and Selected checks inside the loop. They cost little and keep the body unchanged. One behaviour may differ: the order of IDs might now follow selection order instead of grid order. Code that consumes alarmIDList probably needs a look to confirm it does not depend on that order. A test should select a subset of rows, including rows that are not contiguous, and check that exactly those alarm IDs come back. It should also cover the case where nothing is selected.